On an arc that sweeps more than a half turn, the code gets the arc's sense of turning wrong. Upstream and downstream cells then land on the wrong side of the arc. The turn direction should be right for any sweep, including sweeps over 180 degrees.

Right now the turn direction comes from the Z component of the 2D cross product of center-to-start and center-to-end. A positive value is read as counterclockwise, and that branch returns false. The trouble is that the cross product's sign gives the shorter rotation between two vectors. On an arc that sweeps more than 180 degrees, the end point lies more than a half turn from the start. The sign then flips, and the arc is reported with the opposite sense.

A point that is always less than a half turn from the start fixes this. The arc's middle works, taken with PointAtDistance at half of Length. Its angle from the start is half the sweep, so it stays under 180 degrees for any arc short of a full circle. I keep the same cross-product test and only swap the end point for the middle point, so the sign convention does not change. An exactly 180-degree arc now gives a clear sign, where before the cross product was zero.

A test should place upstream and downstream cells on an arc of 1.5π and check their origins.